The text dump that `show` prints lists the guide's second-step arrow only by name, so no test can tell where the arrow lands. The same holds for other panels that are moved at runtime. The dump should also report their position, so placement mistakes show up in tests.

Right now `show GuidePanel` prints the NewSecondStep children as bare names, `arrow` and `tip_1`. The arrow can sit anywhere and the guide test still passes. The leaderboard's EntryPanel, which moves down when more entries make the list taller, has the same blind spot. I want the dump to add a `pos=(x,y)` suffix to objects whose position is set, placed after the name. That keeps the existing line-per-node format and the indentation intact. Most assertions then stay valid, and only the lines that gain coordinates need updating.

For the guide test, the expected second-step block becomes `arrow pos=(6.5,-4.3)`, while `tip_1` stays bare. I should check that the rule for printing a position doesn't also tag nodes like `BackGround` or `step_2` in the other guide steps, which the test still expects without a suffix. Numbers need a compact format, as in `-69.157` and `6.5`, so the strings stay stable. The leaderboard test should pin the shifted EntryPanel offset.